Close Current Day's Close button does nothing: the screen stays open and the user can't get back to the menu that way. Close buttons on job screens should close them. The tests should catch any screen whose Close button leaves it open, including Change Ticket Controls in Setup.

On the end-of-day side, the shared RunMenu helper closes a finished screen by calling f.Close() directly. That hides whether the screen's own Close button works, which is how CloseCurrentDayBusiness's dead btnClose got through. I am giving that form an ItemClick handler that closes it. RunMenu will press btnClose and, if the form stays open, report it among the shown texts before closing it, so an end-to-end test on btnCloseDay can simply expect nothing shown. Other end-of-day screens will now go through the same check.

For Setup, I want the same check on Change Ticket Controls. This test class's RunMenu takes a callback that gets the opened form. It probably closes leftover forms itself afterwards, so checking `closed` only after RunMenu returns could pass for the wrong reason. I hook FormClosed, click btnClose with the Click helper, and capture `closed` into byButton right after the click inside the callback. Then I assert on byButton.